When a second run starts in the same session, the floor plan for special rooms can carry old floor picks from the previous run. A room that wasn't rolled this time still appears, and more than two secret-room kinds can land on floors. Each new run should roll a clean plan, with no picks kept from earlier runs.

ResetValues in the save-info class rolls floors 0..2 for optional rooms such as crazyPeteRoomFloor. It only assigns the fields it picks this time. The rest keep whatever they held. The comment on the secret-room switch says the two unchosen kinds keep the -1 from the field initialisers. That holds only for a fresh instance. The instance is probably reused across runs, and if so, a run where Crazy Pete isn't rolled still has last run's floor. Also, the two secret kinds picked last run stay set next to this run's two, which breaks the "exactly two" rule.

The fix is to set every pick to -1 at the top of ResetValues, before any rolling: wavesRoomFloor, wandererNestRoomFloor, abandonedItemsFloor, dungeonToHomeFloor, crazyPeteRoomFloor, specialDungeonRoom and desertHardEnemiesRoom. I prefer this to building a new instance, because other code may hold the reference. The doc comment and the switch comment need rewording to match. A test should start several runs with different seeds in one session. After each, exactly two of the four secret-room floors should be non -1, and no exception should be logged.